Code in the STL statement class cannot use types from the EOM implementation interface namespace by their short names. Every such reference has to be spelled out in full. The class should be able to name those types directly, as the wider interface rework in this area requires.

AwlStatement, in Siemens.Welrator.PlcLanguages.BlockLogic.STL.Statement, implements a long list of interfaces. One of them is IEOMSTLStatement, which it names by its full Siemens.Welrator.PlcLanguages.BlockLogic.STL.EOM.Implementation.Interface path. The related block-level interface is gaining Compile, IsDeleted, Update and UpdateAllCalls, which take types such as CallUpdateType and IUpdateAllCallsStructure. That file has a new using directive for PLInterface. Code across this partial class probably needs to refer to EOM interface types too. Fully qualifying each one is noisy, so a single file-level using for the EOM.Implementation.Interface namespace is the cleaner choice.

The declaration line keeps its fully qualified names, so the directive changes nothing about what the class implements. One thing still needs a look: whether any short name from the new namespace clashes with a type already in scope in this file of AwlStatement, which would cause ambiguity errors. A test only has to show that the project builds and that AwlStatement still satisfies IEOMSTLStatement and its other interfaces.